The managed SoTextureCoordinateElement wrapper is incomplete and still names the vector types under IXLAVIK.Inventor.Base, although SbVec2f, SbVec3f and SbVec4f now live in IXLAVIK.Inventor. The short Set2, Set4 and Get(point, normal) forward to overloads that take a forceSend flag or a texture unit, but those overloads are missing. There is also no way to install a texture-coordinate function or to ask a given unit how its coordinates are given. Please complete the wrapper so it builds against the new types and exposes these operations, with behaviour matching the native element.

Today the element wraps native calls through Module1. Get4 and Get2 take the native element pointer, call a native getter for an index and unit, and copy 16 or 8 bytes from the returned pointer into an SbVec4f or SbVec2f. The convenience methods are thin: Set2 and Set4 check classInitialized and call a four-argument version with forceSend false, Get4(index) and Get2(index) pass unit 0, and Get(point, normal) calls a three-argument Get with unit 0. Every one of these signatures uses IXLAVIK.Inventor.Base.SbVec*. The sibling SoTextureCoordinate3Element and the ray action helpers move to IXLAVIK.Inventor.SbVec* in the same way, so the vector types have a new namespace and this file has to follow. That move is the first half of the work.

The second half is the overloads the short forms depend on. Set2 and Set4 with forceSend, Get with a unit, and a per-unit GetCoordType are all missing, along with a way to set the coordinate function. I will write these as static or instance unsafe methods that call named Module1 entry points: SoTextureCoordinateElement_set2, _set4, _setFunction, _get and _getCoordType. The static methods keep the same classInitialized guard as the existing short versions. Each call ends with GC.KeepAlive on the state and node, or on this, so nothing is collected while native code still holds the pointer.

Setting the function needs a choice. The code hints at one path: turn the FunctionCB delegate into a native function pointer and hand it over. That ties the pointer's lifetime to a managed delegate that could be collected. Instead I keep the delegate in the element's static function field and pass the native side only a flag, func != null ? 1 : 0. Native requests for coordinates are then answered from that managed field. I still need to check that the static field exists and that the native callback really reads it. One effect is worth noting: the stored function is shared across all states, not tracked per state.

For Set2 and Set4 I pin the managed array with fixed, cast it to the native SbVec2f or SbVec4f pointer, and pass coords.Length as the count. A null array passes a count of 0. Since fixed gives a null pointer for a null or empty array, the native side must accept a null pointer when the count is zero, and that needs a look. This cast also assumes the managed vector structs match the native layout byte for byte. That is the same assumption the existing 8- and 16-byte copies already make.

Get(point, normal, unit) takes the addresses of its by-value parameters, which are plain locals, and copies 16 bytes from the returned pointer, as Get4 does. GetCoordType(int unit) casts the native integer to CoordTypes, so the native enum values must line up with the managed ones. There is one naming trap: the obsolete static GetType(SoState) already forwards to a static GetCoordType(SoState). The new instance GetCoordType(int) is a separate overload and must not hide or clash with it.

Tests should pin down a few things. A Set2 or Set4 followed by Get2 or Get4 on the same unit should give back identical values. The non-forceSend overloads should behave exactly like passing false. SetFunction with a delegate should make GetCoordType report the function type, and Get(point, normal) should return what the delegate computes. Setting the function to null should switch the coordinate type back. Passing an empty array should not crash. Code that still uses the old Base namespace should fail to compile rather than bind to something unexpected.